The test scene's drag helper always holds the mouse for a fixed three frames between pointing at the target and releasing. A new ResizableAccessoire test needs a quick drag onto wall 1, released after a single frame, and there is no way to express that today.

Move presses the mouse button on the object, runs one frame, points at the target wall hit, runs exactly three frames, then releases and runs two more. The hold time between the pointer reaching the target and the release is hard-coded. The resizable accessory test I'm writing moves an accessory from wall 2 onto wall 1 with a one-frame hold, and then checks that it ends well placed and centred in the gap between the low modules there. The three-frame hold can't describe that drag.

I'll add an optional frames parameter that defaults to 3. Every existing caller keeps the same behaviour without edits, and the summary comment should say the hold is now configurable. The press frame and the two frames after release stay as they are. Only the hold changes. The new test should pin down that a one-frame drag still leaves the accessory well placed at the expected wall-1 position.